The handlers for the Rem4 ShowPlace and SetPlace boxes can leave the form's lock held. Each takes the lock, then parses both boxes and writes the combined value. If the other box holds text that isn't a number, or a value too large to combine, an exception is thrown before the lock is released. The catch block restores the box, but the lock stays taken. Later work that waits on the same lock can then hang. Whatever happens while these two values are parsed and written, the lock should always be released, and the current restore-on-error behaviour should stay the same.

Each of the four places that update the Rem4 places value works the same way. It checks that the edited box, either Tb_Rem4_ShowPlace or Tb_Rem4_SetPlace, parses to a number from 0 to 2. It calls Monitor.Enter(this) and parses both boxes into showPlace and setPlace. It then builds places as (setPlace << 8) + showPlace, calls SetValue(places, decplaces7), records lastvalue, and calls Monitor.Exit(this). Monitor.Exit is only reached if every step before it succeeds. Each box has two such paths, probably one for key input and one for leaving the field.

The comment in the first handler states the failure case. Only the edited box is range-checked, and the other box is parsed inside the locked region. If the other box is empty or non-numeric, Convert.ToDouble throws. The outer catch restores the edited box, but Monitor.Exit is skipped. A numeric but large value in the other box can also throw: a SetPlace of a few hundred makes setPlace << 8 overflow Convert.ToInt16. SetValue itself might throw too. In every one of these cases the monitor on the form stays owned. Monitor is re-entrant, so the UI thread that owns it probably keeps running. Any other thread that locks on the same object would block indefinitely, and the entry count keeps rising with each failure.

My fix is to put everything after Monitor.Enter in a try block and move Monitor.Exit into a finally block. Monitor.Enter stays outside the try, so Exit only runs when the lock was actually taken. A lock statement would do the same thing and read more cleanly. I'm keeping explicit Enter/Exit with try/finally so the handlers keep their current form and the change stays small. The existing outer catch and the restore logic stay as they are. The exception still reaches the catch, but only after the lock is released. lastvalue is still only updated on success, because that assignment stays after SetValue inside the try.

Other handlers in this file, and in the related files, that use the same bare Enter/Exit pattern probably need the same treatment. I still need to check those. I'm not changing the range check or the parsing here, even though the other box being unchecked is what exposes the problem. This change is only about releasing the lock reliably.

A test should put a valid value such as 1 in one box and non-numeric text in the other, then trigger each of the four paths. After each one it should confirm that the edited box was restored to lastvalue and that a separate thread can acquire a lock on the form within a short timeout. A second case should use a SetPlace large enough to overflow the combine step. A valid pair such as SetPlace 2 and ShowPlace 1 should still produce 513 and leave the lock free.